The SortByColumn helper in the Nimble namespace has a misspelled parameter name, "rowDeilmiter", and a local called "tabDelimiter" that actually holds whatever column delimiter the caller passes. This makes the method and its XML docs confusing to read and maintain. Fix the naming so it matches what each value is, with sorting behaviour unchanged.

SortByColumn splits the input into rows on the row delimiter with StringSplitOptions.None, so empty rows stay in and get sorted too. It then orders the rows by the field at the given index after splitting each row on the column delimiter, and joins them back with the row delimiter. A row with fewer than index+1 columns throws IndexOutOfRangeException. The parameter is spelled "rowDeilmiter" in both the signature and the param doc. The local "tabDelimiter" suggests a tab is hard-coded, but it wraps the columnDelimiter argument, which misleads anyone reading the OrderBy lambda.

I'll rename the parameter to rowDelimiter and the array to columnDelimiters, matching the existing rowDelimiters array, and update the param doc. This is purely a rename: the split options, the ordering, the join and the exception on short rows all stay as they are. Callers pass the argument by position and the method is internal, so named-argument call sites are unlikely, though a quick search for "rowDeilmiter" is worth doing. Existing tests should pass unchanged, and there is no new behaviour for them to pin down.